Saved enemies are unreliable. When a new enemy registers, its name is built from the saved enemy count and slot and written into the list at the index equal to that count. If the list and the count disagree, the name can clash with an enemy already listed, or land on the wrong entry or outside the list. Deleting a slot also leaves a lot behind: the hero's posture and alive flag, the enemy count, and each enemy's saved position and type. New games in a reused slot can then load stale enemies and hero state. Each enemy should get a unique name, and deleting a slot should clear all of its saved data.

Right now, when setEnemiePos gets an empty _name, it appends a new EnemiePosition and builds the name from enemieNameKey, enemieCount and currGameSlot. It then writes that name to enemiePosAr[enemieCount]. This only works if the list length always equals the saved count. Once they drift apart, the write goes to the wrong entry or throws, and the generated name can match one that is already in the list. That drift can come from entries loaded or added some other way, or from a count left over in PlayerPrefs for the slot.

I'll name the entry I just appended directly, as the last element of the list, and stop indexing by enemieCount. For the name I start at enemieCount and step the number up while any listed enemy already has that name. I prefer this to resetting the count or rebuilding the list, because it leaves the existing names and the saved count alone. The count is still incremented by one and saved under enemieCountKey plus the slot, as it is now. The doc comment needs to say that the number can skip ahead.

deleteSlot currently clears the states and hero position. I'll also delete heroSitOrStand_key and heroIsAlive_key for the slot. Then I read the slot's enemy count and, for each index below it, delete the x, y, z position keys and the type key. Last, I delete the count key itself. For those keys I build the name as enemieNameKey, the index, then the slot twice. The enemy name already ends with the slot, and the saved keys probably append the slot again. I still need to check this against the code that writes and loads enemy positions. If the pattern is wrong, the deletes silently do nothing. A missing count key makes GetInt return 0, so the loop is simply skipped.

A test should cover a few things. Registering enemies when the list already holds a name equal to the next candidate should produce distinct names, with the name set on the newly added entry. Deleting a slot should remove the posture, alive, count, position and type keys for that slot, and keys for other slots should stay in place.